Game data such as the map order list ships as files in Resources, but there is no one place to read that text by a file-style path like "GameData/Maps/mapOrderList.json". Loaders need a simple way to get the text, or nothing when the file is absent, so shipped maps and lists can be read the same way everywhere, including from tests.

Resources.Load expects a forward-slash name with no file extension, while callers naturally hold paths built with Path.DirectorySeparatorChar and ending in ".json" or ".bytes", like the map path Match.Load builds from kMapsDirectory. I'll add a small helper on CoreUtil that turns the separators into '/', drops the extension using Path.GetExtension, loads a TextAsset and returns its text. When there is no asset it returns null rather than throwing, so callers can treat a missing file as "none" instead of wrapping calls in try/catch. A name with no extension needs no special case, since the extension is then empty and nothing is cut.

The map-list and board loaders probably need to call this in place of whatever they do now; I still need to look at them. Tests should pin down that a shipped map loads from a separator-built path, that the 1v1 map list comes back sorted with the right filenames, and that a missing resource yields null.